The save and load code in the client-notes view carries clutter that makes it harder to read and maintain. The update wraps its execution in a second command object that is never used. A data reader is named as if it were a command. A phone-number variable is assigned and then immediately overwritten. Several error-message calls have pointless empty-string concatenation or doubled parentheses. I'd like this tidied so the code says plainly what it does, without changing anything the user sees: saving, loading, the WhatsApp message and the error messages should all behave exactly as they do now.

In the save path, the update command is built with its query and parameters, ending with `@id` taken from the `id` label. Then a second `MySqlCommand` named `command2` is created over the same query and connection inside a `using` block. Inside that block, `command.ExecuteNonQuery()` is called on the first command, and `command2` is never touched. The comment there already admits that execution goes through the first command. So `command2` is just an extra allocation and a misleading level of nesting. Calling `command.ExecuteNonQuery()` directly keeps the same statement running with the same parameters. The only thing that disappears is an object that does nothing.

The other items are the same kind of noise. In the message-sending path, `numeroTelefono` is set to `phone.ToString()` and then overwritten on the next line with `"593" + phone.Substring(1)`, so the first assignment does nothing. I'll declare it once with the final value. In `cargarinfo`, the result of `consulta.ExecuteReader()` is called `comand`, which invites confusion with the real command objects around it. Renaming it to `reader` clarifies every `GetInt32`, `GetString`, `IsDBNull` and `GetDateTime` call without changing which columns are read or how NULLs in columns 2 and 4 are handled. In the catch blocks, `"" + ex.Message` and `((ex.Message.ToString()))` collapse to the plain expression with identical output.

I considered going further, for example putting `consulta` in a `using` or restructuring the try/catch layout. I'm keeping this to pure cleanup so it is easy to review as behaviour-neutral. Anything that changes resource lifetimes or error flow deserves its own change. I'm also leaving the phone formatting rule, the `\\n` replacement and the date formats exactly as they are.

The edge cases to watch are the ones where a "cosmetic" edit could slip. The rename has to catch every use inside the reader loop, including both sides of the ternary for `fmodificacione`; a missed one wouldn't compile, so that is self-checking. The phone line must still use `phone.Substring(1)`, not `numeroTelefono`, so the result is still 593 plus the number minus its first digit. The save must still run exactly once: dropping the inner block must not accidentally leave a second `ExecuteNonQuery`. Nothing else in the file or project needs to change, since no signatures or names visible outside these methods are affected.

For testing, there is probably no automated coverage of this view, so a manual check is the realistic one. Save a loaded note and confirm the row updates once. Reload it and confirm id, name, detail with line breaks, creation date and a NULL modification date all display as before. Send a WhatsApp message for a 10-digit number and confirm the 593-prefixed form. Force an error and confirm the message text is unchanged.